The terrain setup code still uses the old `Instantiate(...) as GameObject` casts. The generic Instantiate overload already returns the prefab's type, so these casts are redundant noise. The wanted outcome is the same tile, border and effect creation without the casts, so that the code reads cleanly and matches the rest of the project.

PixelTerrain builds a grid of tiles from `mission.TilePrefabs`, one per column and lane up to `GeneralSettings.gameFieldHeight`. It also spawns the optional `mission.Border` and `mission.Effect` objects, and parents everything to its own transform. Each Instantiate result is cast with `as GameObject`. When the argument is typed as GameObject, Unity's generic `Instantiate<T>` already returns a GameObject, so the cast does nothing. These fields are probably GameObject-typed, given that the results are used directly. I should confirm that on the mission type before dropping the casts, because if any field is typed as `Object`, the non-generic overload would be picked and the code would stop compiling.

I'm making the same cleanup across the other scripts for consistency. Nothing else needs to change. Behaviour stays identical, so the check is simply that the project compiles and that tiles still get their name, parent and lane.